The forms start setLanguage, funNewOrder, funCalculateOrderPrices and the customer-combo refill on background threads, and these touch controls off the UI thread. Under Mono this races, and list headers come out empty. That work should run on the UI thread so results are deterministic and the tests stay stable.

The main form's load path starts setLanguage and funNewOrder on plain threads. The order path does the same with funCalculateOrderPrices. The language menu handlers start funFillCustomerCombos and setLanguage on threads while the form is hidden. Every one of these sets control properties from a non-UI thread, so their results depend on timing. I will call them directly on the UI thread. In the language handlers, setLanguage and funFillCustomerCombos go after this.Show(), because texts set while the form is hidden leave Mono's list headers empty. The customers come last, since their reload names the orders tab. The catch blocks should then call Show so the form is not left hidden.

The test fixture's comments still describe waiting for setLanguage and price-calculation threads. Once those threads are gone, that wording is wrong. Dispose and Settle still sleep and pump messages, and that remains useful for the forms' timers and queued messages. I will keep the sleep and the DoEvents loop and reword both comments to match. Tests should check that labels and list headers hold their language texts right after load and after a language switch, without depending on a thread finishing.